The two private fields in AdManager that hold the layout values for the banner-visible screen have meaningless names, tempVector and tempVector2. Anyone reading BannerLoadedMessageFromAndroid cannot tell what the values mean: one is the scale applied to the menus when a banner shows, the other is the level-menu position. Give them descriptive names. Behaviour must not change.

BannerLoadedMessageFromAndroid receives "true" when a banner has loaded. In that case it scales logo, worldMenu, levelMenu_1 and levelMenu_2 by tempVector, which is 0.8 on every axis. It also moves rectLevel_1 and rectLevel_2 to tempVector2, which is (0, -65). The name "temp" is misleading, because these values are fixed layout settings, not scratch values. The method already uses inline literals for the exit buttons and crossPromo. One option is to inline these two vectors the same way. I'd rather keep them as fields and name them after their purpose: bannerScale for the shared 0.8 scale and bannerLevelMenuPosition for the level-menu anchored position. Both values are reused across several assignments, so one named field keeps them consistent.

This is a pure rename. The values and the assignment order stay the same, and so does the handling of the non-"true" branch. Both fields are private, so no inspector serialization or outside caller depends on their names. I should still search the project for any leftover references to tempVector or tempVector2, for example in other methods of this class, and update those too. No new test is needed beyond checking that the banner layout still looks the same in a build, with the 0.8 scale and the (0, -65) position applied when the banner is loaded.